GPU vendor intelligence fails to compile or bind correctly. The compute-readiness and optimization-opportunity rules now take driver health and performance context under different parameter names. This caller needs to match them so the vendor intelligence result keeps building with explicit nulls for unavailable data.

In GpuVendorIntelligenceService, the result is built by calling GpuComputeReadinessRules.Build with only vendor, adapter, cuda and rocm. OptimizationOpportunityRules.Evaluate gets named arguments limitation, driverHealth and evaluatedAt. The rule signatures are probably changing elsewhere: Build gains a driver-health parameter, and Evaluate now names its parameters performanceContext, gpuDriverHealth and now. Named arguments that no longer match stop compiling, so this call site has to follow.

This service has no limitation, performance-context or driver-health data, so I pass null for each one by name. The existing comment already says so. Evaluate keeps its positional order with cuda and rocm in the middle, so only the names change. I am keeping named nulls rather than relying on optional defaults, so the missing inputs stay visible. I still need to check the other callers of both rule methods. A test should confirm that with null driver health, the compute readiness and opportunities/unknowns come out the same as before, and that evaluatedAt is passed through as now.